On the store content item edit page, the "Save and Back" button behaves differently from "Save" and "Save as New". It posts the form to SaveAndReturn without first running the clean step on the HTML code field, and without the restore step afterwards that the other two buttons use. The HTML content can therefore be submitted in a different state depending on which save button the user presses. All three save paths should prepare and restore the HTML code field the same way, so saving and returning gives the same result as a plain save.

Right now _btnUpdateAndBack gets its text from the "SaveAndBack" placeholder. Its OnClick has a single trigger, an MVCViewElementPostBackTrigger that posts to SaveAndReturn over Ajax with BlockForm set. The comment above it says that, unlike Save and Save as New, no clean or restore call wraps this post. That asymmetry is the bug. The other buttons evidently call cleanUnsafeContent before posting and dirtyUnsafeContent after, so the txaHTMLCode value is transformed for transport and then put back in the editor. Save and Back skips both steps, so whatever the server receives from that field differs from what it gets on a normal save.

I'll copy the pattern the sibling buttons probably use rather than invent something new. That means an MVCViewElementJavascriptMethodCallTrigger calling cleanUnsafeContent, with InsertThisLiteralAsFirstArgument false and a single literal argument "txaHTMLCode", placed before the postback trigger. A matching trigger calling dirtyUnsafeContent with the same argument goes after it. Order matters here, since OnClick triggers presumably run in the order they are added. Putting the cleanup inside the server action instead would leave the client editor out of sync and break the consistency with the other buttons. I'll also fix the comment so it says the post is wrapped like the others.

It still needs a look whether dirtyUnsafeContent runs meaningfully after SaveAndReturn navigates away. It may be harmless or never reached, but the Save buttons keep it, so I match them. A test should pin down three things: the rendered Save and Back handler calls cleanUnsafeContent('txaHTMLCode'), then the SaveAndReturn post, then dirtyUnsafeContent('txaHTMLCode'), in that order; and it should check that saved HTML content is identical whether the user clicks Save or Save and Back.